Deleting a section from an INI file through GetPut does not actually remove it. After DeleteSection and Commit, the section's entries are still written back to the file. Deleting a section should remove its header and all of its keys, and leave every other section intact.

Right now DeleteSection only takes the name out of m_Sections. If m_Sections is null or lacks the section, it calls ReadPPSfile first. The old comment says why that fails: ReadPPSfile fills only m_Values, not m_Sections. Commit writes from m_Values, so the "Section*Key" entries survive and the section comes back on disk. I'll guard the load on m_DataLoaded, so the whole file is read and Commit writes the other sections back. Then I'll walk m_Values backwards and RemoveAt every key that starts with the section name plus "*". Going backwards keeps the indices valid while I remove. Removing the name from m_Sections stays as a cleanup for the cached table.

The test should cover a section in the middle of the file, with the sections on both sides preserved. It should also cover a file where another section has already been read with Get before the delete, so data is already loaded. Nothing should end up in the message boxes.